The menu's coin check can fail when the red gift indicator is active but the player's data (model.myEat) has not been loaded yet. It should quietly skip refreshing the coin text in that case, so the menu keeps working before data arrives.

CheckNewCoin reads the red gift active state from the view and, if it is active, calls ResetNowCoinText. That check does not consider whether model.myEat is present. ResetNowCoinText probably reads coin values through myEat, so when the gift is active before player data arrives, it likely hits a null reference. OverUIMediator already guards on myEat (and its wallet) before showing amounts. I am adding a myEat null check to the same condition, so the coin text refresh only runs when the data exists. Whether ResetNowCoinText also needs wallet to be non-null still needs a look.

In the experience bar code, the numerator is already cast to float, so the division is already a float division. Casting curLevelMaxExp to float as well only makes that explicit and does not change the result. A test should check that CheckNewCoin with an active gift and a null myEat does not throw and leaves the coin text alone, and that it still refreshes the text once myEat is set.